The descriptor enums the UI core consumes have had their members renamed. The network connection type is now IPV4_NETWORK, and duplex, drop colour, rotation and string-compare values have new names too. Code still refers to the old names and no longer builds, so the UI must use the new values without changing behaviour.

In this view model, two switches over currentDevice.ConnectionInfo.Interface match the network case through Common.Descriptor.Element.ConnectionType.net. The first, the device-name branch, also checks that commandLineOptions.Interface is Interfaces.net before comparing IP address or node name. The second matches on info.ipaddress or info.nodeName alone. The enum no longer has a member called net, so both labels need to become IPV4_NETWORK. Interfaces.net is a different, command-line enum, and it keeps its name. The matching logic itself stays as it is. This is a rename only, not a chance to unify the two checks.

Other files need the same rename. ShouldGetStatus compared against ConnectionType.IP, and Duplex.Single, StringCompareType.ExactMatching, DropColor.DROP_OUT_CUSTOM_COLOR and the RotateDegree members all get their new names. I should search the rest of the project for any remaining old names. A useful test checks that a device whose interface is IPV4_NETWORK is still recognised as the current device by IP address or node name in both paths.